The chat window has several small resource and robustness bugs. Pasted or received images often never show up inline in the history pane, and a downloaded image can fail to display because its backing data is released too early. A font tag with a zero or unparsable size throws instead of falling back to the normal size. Temp PNGs from clipboard pastes are left behind whenever sending fails. Emoticon popup images and avatar-initial fonts leak GDI handles. The window should show images reliably, handle bad sizes gracefully, clean up temp files, and stop leaking handles during long sessions.

Several separate faults turn up in this one form, and each is small. In the formatted-text path, `size` is parsed with `float.TryParse` from the matched group. If that fails, or if the value parses as zero, `size` ends up not positive, and the `Font` constructor refuses it. I want to fall back to the window's `_fontSize` whenever `size <= 0`. That covers both a parse failure and a literal zero, with no extra branching.

`AppendInlineImage` puts the image on the clipboard and calls `rtbHistory.Paste()`. The history box is read-only, though, and a read-only rich edit silently ignores Paste, which is why images never appear. I'll set `ReadOnly = false` just before the paste and restore it to true in the existing `finally`, next to the clipboard restore. Restoring it there means an exception in `Paste` can't leave the history editable. The clipboard-restoring logic itself stays as it is.

For the downloaded image, the `MemoryStream` sits in a `using` declaration. GDI+ keeps reading from that stream for as long as the `Image` lives. Once the lambda's scope ends, the stream is disposed, and the image later drawn on the UI thread can throw. Copying the image into a new `Bitmap` would also work, but simply not disposing the stream is smaller. A `MemoryStream` holds no unmanaged resources, so leaving it to the GC costs nothing. I'll add a comment so nobody "fixes" it back.

In `PasteImageFromClipboard`, `tmp` is deleted only on the success path. Any exception during send skips the delete and leaks a file in the temp directory. I'll hoist `tmp` to a nullable local declared before the `try` and move the delete into a `finally`, guarded by a null check. An early return before the path is created then deletes nothing. If `img.Save` throws halfway, the partial file is still removed.

The GDI leaks are simpler. Each `Button` in the emoticon popup gets a scaled image, and `Button` doesn't dispose its `Image`. I'll dispose those images on `popup.FormClosed`, iterating `flow.Controls` as `Button`. That cast assumes the flow panel holds only buttons; the code that builds it probably confirms this, but it's worth a look. In the avatar drawing, the `new Font("Tahoma", 14f, Bold)` passed inline to `DrawString` is never disposed, so it moves into a `using` alongside the `StringFormat`. Useful tests cover several things. A font tag with size "0" or "abc" should render at the default size without throwing. An inline image appended to the history should increase its content while `ReadOnly` stays true afterwards. A failed send should leave no `icqr_*.png` behind. A downloaded image should stay drawable after the download task returns.